The Player test helper's Ready step can return while the screen still ignores taps. A request sent during a page's slide-in, such as the page's own load or the gear's saves, blocks input again. A following Click is then lost. Ready should wait until the screen really accepts taps.

Right now Ready runs the game until MenuMgr has no netBlock and its private state field, read by reflection, is MENUSTATE.Show. It then runs ten more frames to let a navigator's slide finish. The flaw is that the slide-in window can start a request: the page's own, or the gear's saves. That sets netBlock again after the first check has passed. Ready returns anyway and the next Click lands on a blocked screen.

I'll put the condition in a single Func<bool> and check it both before and after the fixed frames. That way the same definition of "takes taps" covers both waits and they can't drift apart. I won't raise the frame count, because a larger number only guesses at how long a request takes. A request that starts after the second check is still possible but is outside this fix. A test should start a request during the slide and confirm the next Click is received.